Some `AutoBuilder` and `Enemy` members have names that say nothing about what they do. `AutoBuilder.D` checks whether an id belongs to the automatic team, `AutoBuilder.A` checks whether two groups or lanes are allies, and `Enemy.get_Level()` is a getter method rather than a property. Call sites such as the minion-spawn code are hard to read. Give these members descriptive names so the intent is clear, with no change in behaviour.

Today the spawn path tests `AutoBuilder.D(spawnType)` before looking for the player's building. The two minion-spawning routines size the minions with `Math.Max(40, (int)(dead.get_Level() * 0.6f))`. Both `D` and `get_Level()` hide their meaning. The same is true of `A` in the lane-sharing checks. I am renaming `D` to `IsAutoTeam` and `A` to `AreAllies`, and turning `get_Level()` into a read-only `Level` property that still returns `width`. One alternative is to add wrapper members and leave the old names in place. I do not want that, because it keeps two spellings alive. The short internal aliases on `Enemy`, such as `a()` and `Width()`, stay, but they now forward to `Level`.

Because this is a rename, every caller must change in the same step, or the build breaks. That includes bounds code, damage label placement, aura and pillar reach, the chasm hit width, renderer tiles, the unit panel and the minimap. I still need to search for any remaining `get_Level` callers, and for `D(` or `A(` callers on `AutoBuilder`. One minimap comment still mentions `AutoBuilder.D` and should be updated. A test should confirm that minion size stays at least 40 and equals 60 percent of `Level`, and that the auto-team and ally results are unchanged.